Several Signboard behaviours are wrong. The reverse smooth-step mode for move, zoom and rotate does not ease between the start and end values. A fresh board can start fading out by itself, and a board given a display time fades out again on every frame once that time is up. Fitting a board to a screen that is wider or taller than it, on the XY plane, gives the wrong size and does not keep its aspect ratio. A batch loop with a fixed count runs one extra time. Each SetMaterial call also leaves the previous material instance behind. Please make all of these behave as documented.

I'll start with the easing. In the SMOOTH_STEP_REVERSE branches of the move, zoom and rotate updates, the value is computed as `moveTerm - moveCount / moveTerm`, and the same for zoom and rotate. Because of operator precedence, only the count is divided, so the interpolation factor is roughly the term minus a small fraction, not a value between 0 and 1. Mathf.SmoothStep then clamps it, and the board jumps to one end. The factor I want is `(term - count) / term`. Parenthesising that in all three places is the whole fix. A nice check is that at the midpoint of a 2-second reverse ease, position, scale and rotation should all sit exactly halfway.

Next is the display timer. Both update paths that count down `remainTime` treat -1 as "no timer". The field has no initial value, so it defaults to 0. On a fresh board the check `remainTime != -1.0f` passes, the value drops below zero and FadeOut(1.0f) fires, even though nobody asked for it. Once the timer does expire, it stays below zero and never returns to -1, so FadeOut is called again every frame and the fade keeps restarting. I'll initialise the field to -1 and set it back to -1 just before FadeOut is called, so the timer fires exactly once. I could have added a separate "timer active" bool, but the code already uses -1 as its sentinel, and reusing it keeps the change small.

The screen fit in SetScaleAdjustInScreen has two slips in the XY branch. The width branch writes the fitted width into `rate.y`, then derives the ratio from `rate.x`, which is still the default, and then overwrites y. The height branch compares `worldRect.height` against `defaultScale.z` instead of `defaultScale.y`. I'll assign `rate.x` in the width case and compare against y in the height case. The other planes probably deserve a look for the same kind of mistake, but I'll keep this change to the XY branch I've confirmed.

BattiLoop resets `battiCount` and clears `batFlag` on the other batches before it checks the loop count in `batLast`. So on the final pass it re-arms everything and only then marks itself finished, which gives one extra repetition. I'll move the check to the top. If the count is not -1 and it decrements past zero, the batch is marked done and we return without re-arming anything. An infinite loop (-1) still skips the decrement exactly as before.

SetMaterial creates a new Material on every call and drops the previous instance, which leaks. Since `material` always holds an instance this class created, destroying it before replacing it is safe within this class. I'm not yet sure whether other code keeps a reference to it, and that still needs a look.

For tests, I want to pin down the following. With SMOOTH_STEP_REVERSE over 2 seconds, at 1 second the board should be halfway in position, scale and rotation. A board that only gets a colour should keep that colour and not fade. A board faded in with a short display time should end up disabled with zero alpha, with no repeated fades. A board much wider or much taller than the screen should fit it and keep its ratio. Finally, the existing batch test should assert an exact START count instead of "more than one".